For some video lengths, the fingerprint span that the tier table picks runs past the end of the video. In the tier just under 1100 s, and in each tier from 1250 s up to 1800 s, start plus N lands above the tier's lower bound. So a video near the bottom of such a tier asks for seconds it does not have. Every video length handled by these tiers should get a span that ends at or before the video's end. Fingerprints would then always be built from real frames rather than reads past the end.

The method walks a ladder of `videoLengthInSecond < X` checks. Each one sets `videoFingerprintStart`, `videoFingerprintN` and `videoFingerprintStep`, then returns `status = true`. In the `< 1100` tier, start 50 plus N 1050 ends at 1100. The existing comment says that only fits a video 1100 s or longer, yet this tier holds lengths below 1100, down to what the comment calls its 1050 s floor. The tiers from `< 1320` through `< 1800` have the same flaw. Each uses start 60 and an N equal to the previous tier's upper bound, so start plus N is 60 s past the lower bound. For the `< 1320` tier the comment puts that at 1310 against a floor of 1250. A video exactly at a tier's floor would have its span end up to 60 s beyond its length.

I could raise each tier's lower bound to match the current start plus N, or move the start earlier. But moving the bounds shifts which videos fall in which tier. The start of 50 or 60 is probably there to skip leading material. The smallest fix that keeps both is to shrink N so that start plus N equals the tier's lower bound. That gives N 1000 in the `< 1100` tier, ending at 1050. From `< 1320` onward N becomes the lower bound minus 60: 1190, 1260, 1320 and so on up to 1680 for `< 1800`. I leave `videoFingerprintStep` as it is in every tier. I should still check whether anything assumes N divides evenly by step or derives a sample count from N/step. The tier between 1100 and 1250, and any tiers above 1800, still need a look to confirm they already satisfy start plus N ≤ lower bound. I update the comments to state the new rule instead of describing the overrun.

Changing N alters the fingerprint produced for any video in these tiers. Fingerprints already stored under the old parameters probably will not match new ones for the same video. Whatever persists or compares fingerprints may need a recompute or a version marker, and I need to check those callers. Any fixtures with expected N values will need updating too.

A test should iterate lengths at each tier's edges, such as 1050, 1099, 1250, 1319, 1320, 1740 and 1799. For each it should assert that the call returns true and that start plus N never exceeds the length. It should also pin the exact start, N and step for a few tiers, so that an accidental shift in the table is caught.